Tinting an effect with a single colour only recolours part of it. Particle systems, their renderer materials and trail renderers under the effect should all take on the new colour. That way an effect picked up at runtime, such as a team-coloured spark, looks consistent. This needs test coverage.

EffectBind exposes SetColor, and the whole effect hierarchy has to follow it: every ParticleSystem's main start colour, the colour of its renderer's material, and both the start and end colour of any TrailRenderer child. The only change is a new test in EffectTests, so the existing behaviour is probably already meant to do this and just lacks a guard. I still need to check that SetColor walks child objects and does not stop at the root.

The test builds a root "fx" with a "spark" child carrying a ParticleSystem and a "trail" child carrying a TrailRenderer. It gives the spark renderer a shared material from Util.Mat("Particle"), calls SetColor with pure red, and asserts all four colours. Reading renderer.material rather than sharedMaterial matters here. That read checks the per-instance copy the effect actually draws with, so the shared asset is not tinted for every user. Checking both ends of the trail catches a fade gradient being left half-tinted.